Disposing the MotionCapture control's event provider only suppresses finalization. Any event sinks still advised stay connected to the COM connection point, and that connection point is never released. Disposing the provider, or letting it be collected, should unadvise every remaining sink and release the connection point, so no COM references or callbacks outlive the object.

Today the only place __MotionCapture_EventProvider unadvises and releases m_ConnectionPoint is the remove methods, and they do it only once the last handler goes away. Dispose just calls GC.SuppressFinalize, and there is no finalizer. So a provider that still has advised sinks when it is disposed or dropped keeps the connection point and its cookies alive. The doc comment on Dispose says as much. I'll put the teardown in one private Cleanup method. It takes the monitor on this, as the remove methods probably do. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point, and nulls both fields. The null check makes a second call a no-op.

Both Dispose and a new finalizer call Cleanup. Dispose still suppresses finalization afterwards. I prefer this to a finalizer alone, because the cleanup then happens at a predictable point on Dispose. The MotionPlayer provider is getting a finalizer of its own, and its Dispose should probably be checked to confirm it actually runs that cleanup. A test should advise a handler, dispose the provider, and confirm the connection point is released. A second Dispose should not throw.